When the syslog collector is stopped without waiting (sync false) and then started again right away, the old worker thread can still be running. The new worker then shares the collector and processor with it. Also, if the worker throws, it never clears its running state, so restart and stop can misbehave. Start should only run one worker at a time, and a crashing worker should clean up and report its state correctly.

Right now the start path checks only that m_thread is null. It sets SyslogServerPort and m_runThread and starts a new SyslogServerThread. A non-sync stop clears m_thread but probably does not wait for the worker to exit, so the old thread can still be in its loop holding m_syslogCollectorWr and m_processorId. Setting m_runThread back to true could even keep the old loop alive next to the new one. Inside SyslogServerThread, m_isThreadRunning is set true under lock(this) and cleared only on the normal path after ReleaseLogicProcessor. Any exception skips that reset and leaves the flag stuck at true.

I plan to make start take lock(this) and Monitor.Wait while m_isThreadRunning is true. It then sets m_isThreadRunning and m_runThread inside the same lock, so no second start or stale worker can slip in between. The worker body goes into try/finally. The finally clears m_isThreadRunning and calls Monitor.PulseAll, so both paths always release waiters. A catch logs the failure and calls StopListening and ShutDown on the collector if it was created. Nulling m_syslogCollectorWr at the start of the worker keeps the catch from touching a previous run's collector. Because start now sets m_isThreadRunning itself, I need to check the existing set at the top of the worker so it doesn't block or conflict. Tests should cover a non-sync stop followed by an immediate start, where only one worker is active. They should also cover a start after a worker exception, which must not hang.